The world options menu shows nothing about how players have rated the current world. When the menu layout has a rating label, it should show the world's average rating to one decimal place and the number of ratings, for example "Rating: 4.5 (2)". This lets visitors judge the world at a glance.

OptionsMenuUI already manages the favorite status of the world, but nothing fills a rating label. The world object in ControllerHelper.worldController carries a worldRatings list, and each entry has a rating value, so I can average those directly. Not every prefab variant of this menu has the label, so I look it up by path under TopGroup/ScaleGroup and return quietly when it is missing. I want that instead of a serialized field that would be null on some variants. The format string goes through TextManager.GetText so it can be localized. The average is formatted with "0.0" and the count follows in parentheses.

The main edge case is an empty list. There I show 0.0 and 0 rather than divide by zero. I still need to find where the menu opens so I can call this method there. A test should cover an empty list, a single rating, and a mixed list such as 4 and 5 giving "4.5 (2)". It should also check that a menu without the label does not throw.